The native drawing providers call shared helpers under names that differ from file to file. Null checks on ArgumentGuard, stroke-thickness and anti-aliasing helpers on StrokeHelper, and the eAxisType members passed to ToNativeCalculator each go by several spellings. This band-series drawing provider uses its own variants, so it no longer matches the names the other providers are moving to. It should use the same shared names for these calls, with unchanged behaviour, so the providers read alike and build against one API.

In OnDraw this provider null-checks the point series with ArgumentGuard.CheckArgumentNull. It computes the line thickness with StrokeHelper.ComputeLineThickness from AntiAliasing, _isDigitalLine and StrokeThickness. It builds the native calculators with eAxisType.AT_XAXIS and eAxisType.AT_YAXIS. Other providers are settling on ArgumentGuard.NotNull, StrokeHelper.GetStrokeThickness and eAxisType.X / eAxisType.Y, so these old names are the odd ones out. This file has to follow, or it drifts from the rest.

The fix is a straight rename at each call site. Arguments and order stay the same: the message from StringResources.GetString(57631), the three stroke inputs, and OriginalXType / OriginalYType. I am not reworking the logic around these calls. The odd step where lineThickness is assigned to lineColor already carries a comment saying the thickness is passed as the pen thickness argument, and I leave it alone; that belongs to a separate change. The using blocks that dispose the native calculators also keep their shape.

GetStrokeThickness must have the same parameter order and return the same value as the helper it replaces, or the rename changes rendering. I should confirm that before relying on it. The same goes for eAxisType.X and Y: they should carry the same values as the old members. Any other callers of the old names, in providers not touched here, probably need the same treatment. Tests should pin down that a null point series still throws, that a digital line with anti-aliasing gets the same stroke thickness as before, and that band output through the native path is unchanged.